The camera spline tests cover camera behaviour, but nothing checks that a spline mover actually travels along a multi-segment curve at its configured speed. Nothing checks either that, with the end behaviour set to DoNothing, the mover stays at the end of the curve instead of looping, reversing or throwing. A regression test should cover both.

The test class already builds scenes through EngineHost and SceneKit and has a Curve helper that I can feed a few points. I want a straight curve along x from 0 through 5 to 10, so the expected position is easy to state. The mover gets a kinematic Rigidbody so physics doesn't fight the transform, and the SplineMover's private _objectToMove is set to its own transform through the Set helper. Speed is 4 and OnEndReachedBehaviour is DoNothing.

At 4 units a second, 1.5 seconds should put the mover at x = 6, past the middle point. That proves it crosses from the first segment into the second, and I assert it to two decimal places. Running 2 more seconds gives 14 units of travel, well past the curve's length of 10. I probably shouldn't assert exactly 10, because how the end is clamped is unclear, so I check x > 9.5. Finally I assert that EngineHost recorded no exceptions, which covers the end-of-spline path not throwing.